The stage info popup shows the mission-type icon and medal stars, but nothing tells the player which gems a mission will spawn. Players have to start the stage to find out whether rubies, emeralds, sapphires or orichalcum appear. The popup should show a gem icon that marks each gem the selected mission spawns. Tapping that icon should open the existing gem explanation, the same help the mission-information button already shows. It should be correct for whichever mission is opened, including when the player opens one stage after another.

Right now `SetSubSprite` fills in the mission-type sprite and activates one star per medal step in normal mode, and that is all it does with the `MissionStageData`. The data already carries `spawnRUBY`, `spawnEMERALD`, `spawnSAPPHIRE` and `spawnORICHALCUM`, so the information exists and simply isn't displayed. `ShowHelp` takes no arguments and always calls `help.SetQuavolix( Consts.InfoType.GEM )`.

I'll reuse the `StageInfo` component rather than hand-build marker sprites in the popup. `StageInfo.Instantiate` takes an info type and a flag array, and its `gems` markers can be toggled from those flags. The flag order has to match the order in which the markers get their ruby, emerald, sapphire and orichalcum sprites, so I'll build the array in exactly that order. `SetSubSprite` probably runs each time a stage's info is shown, so I must destroy any previous `StageInfo` before creating a new one. Otherwise icons would pile up under the popup. I'll parent the new icon to the popup's transform so it lives and is found under it. For tapping, the method that refreshes the shown shop kit will check `info.isSelected` and call `ShowHelp( info.infotype )`. `ShowHelp` gets an optional type that defaults to GEM, so the mission-information button's existing call keeps behaving as before.

A test should open the info popup for a mission that spawns ruby and emerald only, and assert that the marker active states are true, true, false, false. It should then tap the icon and assert that the help dialog is showing. It should also confirm the mission-information button still opens help.